The UI test for a player's profile card skips several visible details. For a stranger's card, nothing checks which background frame the card uses. Pressing the marry button sends the query, but nothing confirms that the love-license panel appears. On another player's card, nothing checks that the report button is hidden, and nothing checks the background frame there either. Because of these gaps, changes to the card's background choice or button visibility can regress with no test failing. The test should pin down these visible states.

The test opens several player cards. For one of them it checks the name "Mika", the female icon sprite, the "LV12" level label, the cached card version and whether the add-friend button is shown, then clicks the follow button. It then presses Side/MarryBtn and checks the CS_QUERY_MARRY_CARD log for 20002. It does not check the UI that should appear once the query is made. Later it reopens a card and checks the mood text "Hi there" and that FollowBtn is hidden. Nothing is asserted about ReportBtn or the Main/Card/Bg sprite in either card state.

I want to add assertions next to the existing checks and leave the flow unchanged. I'll read Main/Card/Bg's UISlicedSprite spriteName in both card states. I expect "Common-FrameBack050" on the first card and "Common-FrameBack053" on the later one. Comparing the sprite name directly catches a wrong frame choice, not just a missing object. After the marry press and its server-log check, I'll assert that LoveLicense is active. That tests what the user actually sees instead of only the network request. Placing it after the log check means the response has probably been handled by then. If the panel turns out to be shown asynchronously, it may need a FrameLoop.Run wait, so I'll check that. In the later card state I'll also assert that ReportBtn is inactive, alongside the existing FollowBtn check.

These are test-only changes and production code stays as it is. The sprite names and the visibility rules need confirming against the card logic, so that the assertions describe intended behaviour and not an accident.